In the connection dialog's MUX tab, the MUX4/MUX8 type radio buttons do not sit cleanly in the tab. The MUX8 option can run past the visible area, so it is clipped and hard to click. Both options should be fully visible and clickable inside the tab and the dialog.

On the MUX tab, the type label is placed at x 5. Then `pole` places rMux4 at x 180 and rMux8 at x 280, each 90 wide, on row 103. That puts MUX8's right edge at 370, with only 10 px between the two buttons. I expect this pushes MUX8 against or past the tab page's client area. I'd rather nudge both buttons left than widen the dialog, because the dialog size is shared by the other tabs. I'll move rMux4 to 150 and rMux8 to 270 and keep the widths. That pulls the right edge in to 360 and opens the gap to 30 px, so the labels have room. I still need to check that the longer translated label text fits beside 150 and doesn't overlap rMux4.

The header form is being checked the same way, with its generator labels moved and its lines widened. A test here should follow that pattern. It should take each radio button's screen rectangle and assert that the MUX tab page and the dialog each contain it. Then it should click MUX8 and confirm it is selected.